Percentage values in vehicle data are turned into fractions using the commander crew-level constant as the divisor, not 100. A value such as "15%" should always become 0.15 (the extra-shot clip reload penalty is one value read this way), but today the result depends on an unrelated crew setting. It is wrong whenever that constant is not 100 and would silently break if it is ever tuned. Please make percentages parse correctly. Also tidy the reader's confusing local names (leftover factor aliases, "costs", "wired", "timePer", "numbers_") so they say what they hold.

The one behavioural problem is in percentOrNumber. It strips the text down to digits, parses with the invariant culture, returns 0 when parsing fails, and, when the input was a percentage, divides by CommanderLevel. CommanderLevel is a crew constant; the same file also uses it in driverGain as CommanderLevel * (1 + CommanderBonus). The comment right above the return already says "15%" gives 0.15, so the intended divisor is plainly 100. Whatever CommanderLevel holds now, tying percent parsing to it is wrong. If it is not 100 every percentage is misscaled, and if it is 100 today a later change to crew tuning would quietly corrupt the values. I will divide by 100.0 and leave the parse-failure and non-percent branches as they are.

The most visible caller is the extra-shot clip handling. It takes the first "param" child of mechanics/extraShotClip/params whose trimmed name is extraShotClipReloadTime and stores percentOrNumber of its value as ExtraShotPenalty. The default is 0 when no such param exists. I should search for any other callers of percentOrNumber, because each of them gets the corrected scaling too. That is intended, but it is worth confirming that none of them worked around the old divisor.

The rest is naming, done while I am in the file. In the spec builder, allegroFactor is just a copy of magazineFit, and the loader division reads more clearly against magazineFit directly, so I will drop the alias. The tuple element from readReload is called costs, yet it ends up in the ReloadTimes property and the dual-gun branch overwrites it with dualGun.ReloadTimes. Renaming it reloadTimes, in the local, in the readReload return tuple and in its doc comment, removes the "shot cost" wording that no longer fits. The local function wired filters children that have a hitTester, and its comment calls them selectable, so selectable is the better name. timePer holds the extraShotClip params node, so I will call it extraShotParams. In curve, numbers_ only exists to avoid clashing with the numbers helper, and values avoids the clash without the trailing underscore.

An alternative would be to add a dedicated percent-base constant next to CommanderLevel. A percentage is always out of 100, though, and a named constant would invite someone to retune it, so a literal 100.0 is clearer. I will also keep readReload's tuple shape and positional deconstruction. Only the element name changes, so callers that deconstruct by position are unaffected.

Edge cases stay as before: unparseable text still gives 0, non-percent numbers pass through untouched, and a missing extraShotClip node still leaves ExtraShotPenalty unset. The renames are local or private, except the readReload tuple element name. That method is private, so only this file sees the name.

A test should pin percentOrNumber's contract: "15%" becomes 0.15, a plain "0.15" stays 0.15, and junk gives 0. Then an end-to-end check should parse a vehicle whose extraShotClip params carry extraShotClipReloadTime as a percentage and assert the resulting ExtraShotPenalty as that fraction. It would also be worth asserting that reload times, turret and gun option lists, and pitch curves are unchanged for an existing vehicle, as a guard that the renames altered nothing.